The store scrolling script and a few related scripts are hard to read because of throwaway local variables that only copy another value or hold a string used once, plus casts that add nothing. In the store code, the selected UFO index is copied into several differently named locals, so it is unclear whether they ever differ. I want these scripts tidied so each value has one name and intent is obvious. Nothing visible may change: prices, unlock checks, coin deduction, sprites and snapping must behave exactly as before.

Right now the store script keeps one real piece of state for the current selection, `minUfoNum`, which is worked out in a loop that picks the closest UFO. Elsewhere it copies that index into other locals before using it: `ufoN` in the price display, `value` in `OnClick`, and `value2` for the next UFO's object name. The start-up loop also keeps `q = i - 1` only to build a PlayerPrefs key. None of these copies is changed after it is assigned, so they are just other names for the same number. That makes a reader wonder whether `ufoN` and `minUfoNum` can ever differ.

I checked that they really can't. `ufoN` is assigned just after the loop that sets `minUfoNum`, and nothing between that point and the price branches reassigns either value. In `OnClick`, `value` is taken at the top and then compared. The purchase branch writes PlayerPrefs but does not reassign `minUfoNum`, and the later `else if` is the other branch of the same `if`, so it is never evaluated after a purchase. Unity runs these callbacks on one thread, so `Update` cannot change `minUfoNum` in the middle of `OnClick`. Using `minUfoNum` directly everywhere gives the same results.

I'm inlining the expressions instead of keeping one well-named local, because `minUfoNum` already is that well-named value. Adding another alias would bring back the same confusion. The main trap when inlining into string keys is operator order. `"UFO_" + i - 1` would not compile, since it tries to subtract from a string, and `"UFO_" + minUfoNum + 1` would silently build `UFO_` followed by the two numbers joined together. Both need parentheses, `(i - 1)` and `(minUfoNum + 1)`, so the key matches what `q` and `value2` produced. The sprite index `n` stays a named local because it is used in a longer path expression and is clearer that way.

The cast in `LerpToUfo((int)(minUfoNum * UfoDis))` only changes nothing if `UfoDis` is an integer. I think it is, but before dropping the cast I need to confirm the declared types of `UfoDis` and of the `LerpToUfo` parameter. If `UfoDis` were a float, removing the cast would change truncation or fail to compile.

The same tidy-up applies in the other scripts. `ShowPlanet` has a `temp` that is just `i-1`, again needing parentheses in the key. `BoardText` and `Btn_NameButton` build `name`/`score` key strings that are each used once. Dropping `name` there also removes a local that hides the inherited `name` property. In `MainScript` and `BackGroundCloud`, the `as GameObject` after `Instantiate` is probably redundant because the generic overload returns the prefab's type. That holds if `CloudImg` is declared as a `GameObject`, which I should check in each class before removing the cast.

There are no automated tests here, so verification is a play-through in the editor. With a fresh PlayerPrefs, the store should show locked sprites and the same price strings for indices 1 through 6. Buying with enough coins should subtract the same amount and swap the next UFO's sprite. Buying without enough coins should do nothing. After selecting an owned UFO, the button should switch to the use image. The scroll should still snap to the same positions. The stage buttons and leaderboard should load and save identically, which shows the keys are built the same way.